When TextPrint prints a document under Mono, the text does not fit the page margins. Lines overrun the margin or break in the wrong places, and page breaks land wrong. Printed pages should lay out text inside the margins on Mono as they do on Windows.

OnPrintPage builds the layout rectangle straight from e.MarginBounds, which is in hundredths of an inch. It then measures how many characters and lines fit in that area with a LineLimit StringFormat and word trimming. Under Mono, printing measures and draws text in points no matter what the page unit is. So a rectangle given in hundredths of an inch is taken as points, and the measured fit and the drawn text stop matching the real margins. I will set e.Graphics.PageUnit to GraphicsUnit.Point so the unit is stated outright, and scale each margin value by 0.72 so the rectangle is in points. Switching to points on purpose is simpler than trying to adjust Mono's text metrics to fit the default unit.

The same area is probably passed to both the measuring call and the drawing call. It needs a check that they both read this rectangle and that nothing later assumes hundredths of an inch. A test should check on Windows, because the rectangle and the text layout are now both in points and need to agree there too. It should also check that one long document still fills each page to its margins and breaks pages at the same characters. The last page and an empty text are edge cases to try.